When the saved language code matches none of the language buttons, the panel still treats the first button as the remembered selection even though none is highlighted. Picking that first button then does nothing visible. With no match, nothing should count as selected, so that any choice highlights correctly.

Right now selectedLanguage starts at 0. Start walks languageButtons looking for one whose languageCode equals the code from localizationManager.GetSelectedLanguageCode(). If none matches, index 0 stays the remembered selection, but no button is drawn as selected. Later, when a button is chosen, the handler only acts if selectedButton differs from selectedLanguage. Choosing button 0 therefore leaves it unhighlighted, and the rest of that branch is skipped too. The existing comment even admits this mismatch.

I'll start selectedLanguage at -1 so that "nothing selected" is a real state, and guard the deselect call so it only indexes the array when selectedLanguage is 0 or more. Another option is to select button 0 by default, but that would show a language that isn't actually active. The guard still needs a look at any other place that reads selectedLanguage, since a -1 there would index out of range. A test should cover an unmatched code followed by choosing button 0: that button ends up highlighted, and the code inside the branch runs.